Logging a sample crashes when the weight, moisture and test weight dependencies share a property display name. The shared name goes into one lookup keyed by display name, and the second insert throws instead of writing a log entry. The log should simply record each display name once. Separately, the CSV header is not rewritten when the new header has gained columns beyond the current ones. The header is only treated as changed when a column is dropped, not when one is added. So new columns land under a stale header, and the output is misaligned.

In the dependency logging path, I build two dictionaries keyed by Property.DisplayName: dependencyValueDictionary holds the property and dependencyValueValueDictionary holds the value. I fill them from data.Weight, then data.Moisture, then data.TestWeight, each with Dictionary.Add. Add throws on a repeated key. So any display name that appears in more than one of those dependency sets, or twice within one set, aborts logging. A column is keyed by display name, so there can only be one entry per name anyway. Switching every insert to TryAdd keeps the first occurrence and skips the rest. The first occurrence comes from the first source in the Weight, Moisture, TestWeight order. I could deduplicate with ContainsKey checks or use indexer assignment. The indexer would let the last source win and quietly change which value is recorded. TryAdd keeps first-wins and is the least code. The existing comment describes the throwing behaviour, so it needs updating to say which source wins. TryAdd needs a framework version that provides Dictionary.TryAdd, which probably holds here. All six insert sites have to change together. Otherwise the property and value dictionaries could disagree on which source a name came from.

The header check skips the rewrite when HeaderColumns is non-null and HeaderColumns.Except(header) is empty. That only confirms nothing was removed. A header that only gained columns passes the check, and the rewrite is skipped. I need to add the reverse test, header.Except(HeaderColumns) empty. Except is set-based, so a pure reordering or a change in duplicate counts still counts as unchanged. I'm not addressing that now.

Tests should cover three things. Logging with a display name shared between weight and moisture must not throw, and the logged value must come from weight. A header that is a strict superset of HeaderColumns must trigger a rewrite. An identical header must still return early.